The model component code depends on broad using directives for framework, presentation, services and device namespaces. These bring in names that clash with other namespaces, such as Debug, Thread, FileSystem and ModuleState. We want those imports gone and each reference to resolve clearly, with unchanged behaviour.

This file imports Calvalin.Mbm.MbmModelServices, Calvalin.Mbm.MbmFramework, Calvalin.Mbm.Device and Calvalin.Mbm.MbmPresentation. The only use of them I need to preserve is the bare UserMessage.Show call in the branch that reports ProfileErrorIdNotFound and returns false. Because the file lives in Calvalin.Mbm.ModelComponent, the name MbmPresentation resolves as a sibling namespace. So I can drop all four usings and write MbmPresentation.UserMessage.Show there. The error message and its return value stay the same.

I'm choosing partial qualification over keeping the usings. The wide imports are exactly what cause ambiguity with names like Debug and Device elsewhere in the component. The same treatment has to go into the sibling components, including the SMS, send-message and upgrade ones, and any other file that relied on these usings.

I still need to check that nothing else in this file silently depended on the dropped namespaces, for example enums or extension methods. A successful build is the main check. A test should confirm that the profile-not-found path still shows the error and returns false.